In IconControl, the locals that hold the screen dimensions are named with a leading underscore, as if they were fields like _material and _targetCamera. This misleads anyone reading the method. The locals should follow the project's ordinary local naming so fields and locals stay easy to tell apart, with no change in behaviour.

The method sets up _material's texture scale. It then reads Screen.width and Screen.height into locals called _width and _height and creates RenderTextureRef from them with a 24-bit depth buffer. It assigns that texture to _targetCamera and schedules SavePng after one second. In this class the underscore prefix marks members, so a reader might think these two values are stored state read elsewhere, perhaps by SavePng. They are only temporaries inside this method. I plan to rename them to width and height.

The rename is local. The names do not clash with any field I can see, though I should check the class has no width or height member that the new names would shadow. The RenderTexture constructor call is the only other use. It gets the same values, so the texture size, depth and the delayed save stay the same. I am doing the same tidy-up of unclear local names in a few other controllers. No test is needed beyond confirming it compiles and that the saved PNG still matches screen resolution.